The setup helper leaves things behind when something goes wrong. Cleanup after extraction fails if a package extracted nothing and its temp folder does not exist. A registry key is left open after "Enabled" is set. When the setup process fails to start, the security-dialog monitor thread keeps running. Setup should fail or finish cleanly, without stray threads or handles.

Three spots need attention. First, after extraction, the cleanup runs whenever extractedFile is non-empty and takes Path.GetDirectoryName of it as rootDir. If the package extracted nothing, that folder was never created, so the cleanup fails. I will also require that the directory exists, rather than wrapping the cleanup in a try, so that real cleanup errors still surface. Second, after key.SetValue("Enabled", 1, RegistryValueKind.DWord), the key is never closed. I will close it inside the null check, which matches the key.Close() calls going into the other registry writers.

Third, the launcher creates detectThd inside the try, starts it, then calls proc.Start(). The existing comment says the monitor is aborted once the process starts. If proc.Start() throws, the catch logs the error and returns -1111, but MonitorSecurityDialog goes on polling for a window that will never appear. I will declare the thread before the try so the catch can call detectThd.Abort(). A test should check that a launch failure still returns -1111 and leaves no monitor thread running, and that an empty extraction no longer errors during cleanup.